The static-mining query builder that forces disabled genes to -1 still uses its own names for the long and short signal types. The rest of the genetic algorithm code uses the shared enuAISignalType members. It should use those too, so the build stays consistent and the signal-exclusion logic reads the same everywhere.

When mbDynamic is off and atGenes has no more than MAX_GENES_PER_TABLE entries, this loop runs over atGenes from index 1. For each gene disabled on the active side, it appends "GeneN = -1" to sSelect, skipping the opposite side's signal input. Today it identifies that input through enuSignalSellShort and enuSignalBuyLong. Elsewhere, CGAServer, the stats and tracking code, and CInputTracking are moving to the shared enuAISignalType with enuLong and enuShort. ENUMSIGNALS and the modAITypes-qualified names are being dropped there. So these two names probably no longer resolve, or at least no longer match what the rest of the code compares against.

I'll only swap the members and keep the logic the same: on the long side, exclude enuShort; on the short side, exclude enuLong. This mirrors CGAServer, which skips the opposite signal in the same way. I still need to search the project for any remaining references to the old member names. A test should cover static mining with disabled genes on each side. It should check that only non-signal disabled genes appear in the WHERE clause and that the opposite-side signal input never does.